Obstacles that are scaled on the ground plane do not block movement at their scaled size. A wall or rock scaled by 2 in x and z but 1 in height keeps its unscaled footprint, so players walk into it. Moves that clip a rectangle's corner also slide too far past it. Obstacle size should follow the object's ground-plane scale. A corner slide should cover only the part of the move left after slowing, and never go past where the move would have ended.

Both `CircleObstacleBounds` and `RectObstacleBounds` take their world scale from the length of column 1 of `localToWorldMatrix`, which is the Y axis. That is height, and it is exactly the axis a level designer leaves at 1 when widening a rock or wall. So an obstacle scaled (2, 1, 2) keeps its local radius or rectangle. I am switching both to column 0, the X axis. The rectangle code already says only uniform xz scale is reflected, so X stands in for the ground scale. Averaging or taking the max of X and Z would change more than the bug needs, and non-uniform xz scale is still not handled either way.

The corner slide in `RectObstacleBounds` computes `distToMove` from the full `moveRequest.distance` minus `deflectionMag` times an odd `(1 - inverseSlowFactor + 1)` factor. It ignores how much of the move has already been used reaching the deflection point, so the result can carry the mover past the move's own end. Using `remainingDistance - deflectionMag` ties the slide to what is probably the slowed leftover. I still want to check that `remainingDistance` is always set before this point.

The test builds a (2, 1, 2) wall with a 2×2 rect and a rock of local radius 1 with the same scale, then steps the engine. Head-on moves from x = -6 with player radius 0.5 must stop below x = -2.45, just short of the scaled surface plus radius at -2.5. A near-corner move must end with x below -2, short of the move's end, and z above 2.5, so it does slide past the corner.